The recruit panel in the team roster refuses new contracts once six bots are active, and that limit is written into the check as a literal. It should follow the bot creator's configured maximum number of bots in the box, so that changing that maximum changes when recruiting is allowed. The thumbnail-filling loop also uses a vague counter name that should be made readable.

StartContract in RecruitPanel only goes on to ConfirmPurchase with ActivateContract when CreatorBot.Instance.ActiveBots.Count is below 6. That number lives only in the panel. CreatorBot already exposes maxNumberBotsInBox, so the literal can drift from the real cap. I'll compare against that field, keep the strict less-than so recruiting stops once the count reaches the maximum, and update the comment to name the field instead of 6. I'd rather read the creator's value than add another constant in the panel, because a second copy of the limit is the problem being fixed. I still need to check that maxNumberBotsInBox is public and set before the panel can call StartContract.

In SetThumbnails, the counter num both picks currentSelected, which is always the first thumbnail, and steps through slots as random bots fill them. I'll rename it to slot, which changes nothing at runtime. More random bots than thumbnails would still index past the list. A test should check that recruiting is allowed at maxNumberBotsInBox minus one active bots and refused at exactly maxNumberBotsInBox.